When the game runs as a slow device (DataCache.SLOW_DEVICE set, as on a one-core phone), starting a game from the main menu should behave as it does normally. The start flow needs coverage for that mode so that slow-device players can actually reach play.

The existing start test covers only the normal path: menu, skip intro, start, then swipe the ball and check the hit count. Slow-device mode turns off bird flights and reduces particles, and nothing exercises that path. One problem is in Bird.UpdateFpsAnimationsWithSlowMotion. It reads the tk2dSpriteAnimator through m_oSprite.gameObject, and that reference is probably not reliable when birds are set up differently or not flying. Taking the animator from the bird's own gameObject is simpler and does not depend on that field. Other spots that assume birds or full particle effects probably need a look as well.

The test should set SLOW_DEVICE to true before loading GameScene and then follow the real flow: skip the intro, start the game, and check that the power-up panel is active. After skipping power-ups it should check that GameState is 2. That confirms the slow path reaches play and not only the menu.